The level setup script is hard to read, and its names work against whoever maintains it. The startup code keeps the level number under a misspelled name and copies it into a meaningless string before building the method name to invoke. One level method looks up a path object and never uses it. The arrays of gun objects are named "positives" and "negatives" when the tags they hold mean "to be false" and "to be true". Tidy this up without changing behaviour, so the script says what it does and is easier to extend with new levels.

Start reads the zero-based level_num from PlayerPrefs, adds one, and stores it in LevelNumBefoe. It then turns that into a string called ABC and calls Invoke with "Level" plus ABC after a 0.1 second delay. The middle step is noise. C# string concatenation already formats an int, so "Level" plus the int gives the same method name. I can keep a single well-named integer, LevelNumber, and drop the string. The +1 offset and the delay stay as they are, because the comments depend on them: stored 0 runs Level1, and a number with no matching method does nothing. I keep the reflection-by-name approach instead of switching to a delegate table or a switch statement. That would be a behaviour-neutral rewrite in principle, but it would change how missing levels fail and touch more than a cleanup should.

Level6 assigns GameObject.Find("Paths Run") to a local that is never read, and its own comment says the level changes no paths or animator states. Removing the lookup changes no state and saves a scene search. Nothing else in that method depends on the variable, so it can go.

In the gun-toggling level, the arrays are named gObjsGunPositives and gObjsGunNegatives. They are filled from the tags "GunToBeFalse" and "GunToBeTrue", so the names don't match what the code does to them: the first set gets deactivated, the second gets its MeshRenderer and first child enabled. I'll rename them gObjsGunToBeFalse and gObjsGunToBeTrue to match the tags, so a reader can tell which group is switched off. I'm deliberately not touching the indexing. The comment already warns that reading index 0 and 1 directly throws if fewer than two tagged objects are active, before the null check runs. Guarding that would change behaviour and belongs in its own change. This is a rename only, and every use inside the method has to change consistently.

In the fail branch, when Gun.Var1 is not 1, the code stores the "Scripts" object in a local and then calls GetComponent<GameStat>().FailFun() on it, with the call mis-indented. The local is used only once, so I'll chain it into one expression. If "Scripts" is missing, the result is still a null reference at the same point, so failure behaviour is unchanged.

None of these names are public, so no other file should need edits. It is still worth a quick search to confirm nothing relies on the old local names, though as locals they can't be reached from outside. To check the change, I'd want a test or play-mode check confirming that a stored level_num of 0 still invokes Level1 and 8 invokes Level9. It should also confirm that the gun level still hides both GunToBeFalse objects and reveals both GunToBeTrue objects with their first children, and that Gun.Var1 values other than 1, including the default 0, still call FailFun.